The start-up tests only check that the administrator can log in and that the main window opens with the right user label and gauge control. Nothing covers what happens after that: switching the theme, leaving the account to log in as someone else, or exiting with automatic backup turned on, which asks about a backup and reports when it fails. A clean first start is not covered either: the default settings and password should be stored encrypted, with no database user. I want these flows tested, because they are the ones users hit every day.

Today there is one login test, AdministratorLogsInAndReachesTheMainWindow. It registers a Ui.When hook that waits for a MainForm to appear. The hook asserts the user label, the gauge control and PrjVariant.UserEditSeting, then closes the window. The login callback passed to Program.Start checks the lock status label and the default user name, types the password "1" and clicks login. The test proves the window opens. It says nothing about what the user does inside it or how the program leaves it.

I want three scenarios instead of one, and two of them need a logged-in main window. So I'll pull the shared part into a private shared helper, LogInAsAdministrator, which takes an action to run against the MainForm. The helper pumps for 300 ms, runs the action, and closes the main window in a Finally block if it is still visible. That way a failing assertion can't leave a window open and hang the run. After the login click returns, the login callback checks whether the login form is visible again. If it is, the session ended by switching user, and the callback clicks exit. The helper returns that flag, so the switch-user test expects True and the exit test expects False.

The first test now does more inside the main window. It checks the ButtonItemMain caption and waits with Ui.WaitFor until the first control in PanelMain is a UCPictureBoxMain. It clicks ToolStripMenuItem12 and expects the login form's StyleManager1 to be on VisualStudio2012Dark, then raises BI_SwitchUser. Afterwards the test expects Ui.Messages to contain the "are you sure you want to leave your account" prompt. The lock-label and default-user assertions move out of this test. Their result depends on stored settings, and this test now changes the theme, which probably persists. So they belong in a test that starts from empty settings.

That test deletes the "OWN"/"BelneNix" registry section first and swallows the ArgumentException thrown when the section doesn't exist. It opens the login form, checks the status label and the default user name, and exits. Then it checks that the stored SysAdminPassword is not the plain "1" while PrjVariant.SysAdminPass reads back as "1". It also expects an empty DataBaseNameUserName, SqlConnOK set, and SoftPlan still Nothing.

The exit test needs backup enabled in the database. It calls Program.Connect, opens BasculedbEntities, and runs Update_Backup_Tbl_SoftwareSeting with path "/tmp" and auto backup on. A Finally block turns it back off so other tests aren't affected. Inside the main window it asserts PrjVariant.BackupAuto and raises BI_Exit. The expected messages, in order, are the backup offer and then the backup error text, trailing space included. The backup is expected to fail in this environment. Finally the test waits for every LoadingForm to close, so a stuck loading window fails the test.

One more thing has to change outside this file. Assertions now run inside the Ui.When step. When one of them fails, the body usually fails afterwards with a less useful exception, like a close or visibility error. The Ui helper should prefer StepFailure over that later exception, so the report shows the assertion that actually broke.